When the report display setting reply contains no custom report templates, reading the heading and logo throws a null reference error instead of returning a response. An empty template list should give a normal reply with Heading and ReportHeaderLogo both null, so the client can handle it.

The code calls FirstOrDefault() on reportDisplaySetting.CustomReportTemplate and then goes straight to .ReportDisplaySetting. The null-conditional only guards the display setting, not the template. When the collection is empty, FirstOrDefault returns null and the member access throws. This happens once when reading the heading and again in the condition for ReportHeaderLogo. The comment already says heading and logo stay null when there is no display setting, and a missing template should behave the same way. The simplest fix is to make both accesses after FirstOrDefault null-conditional.

The true branch of the logo ternary still calls FirstOrDefault().ReportDisplaySetting.ReportHeaderLogo without guards. It is only reached when the guarded check found a non-null logo, so that path is fine. Evaluating FirstOrDefault three times is wasteful, and a local variable would be tidier, but I'll keep the change minimal. The comment says the save, remove and update methods return this same shape, so they probably use the same access pattern and need a look. CustomReportTemplate itself being null is a separate case that this leaves alone. A test should pass an empty template list and check that ErrorCode and a ResponseData with null Heading and null ReportHeaderLogo come back without an exception.